Under Mono, this assembly cannot use four helpers: GetPointLength, ScalePoint, GenerateContactHits and GetBasicFeatureValue. They are declared as externs marked MethodImplOptions.Unmanaged with no DllImport, and Mono cannot load them, so any code path that reaches them fails. The point length and point scaling helpers should give the same answers as before. Generating contact hits and reading a basic feature's CAD value should keep working with the same signatures. Then the cylinder and cone wrappers and the contact code work when the assembly runs on Mono.

Today these four methods are bare extern declarations with PreserveSig and Unmanaged in their MethodImpl flags. They carry SuppressUnmanagedCodeSecurity and no DllImport, so they depend on the native image resolving them directly. Mono has no way to bind such a method, so every call into them breaks. Callers reach GetBasicFeatureValue through the cylinder and cone wrappers, which reinterpret their own feature pointer as a basic feature. Those callers must keep their signatures unchanged.

Two of the four are plain arithmetic on a CPoint3, with x, y and z stored as doubles at offsets +0, +8 and +16. I implement them in managed code by treating the pointer as a double array, the same way ToPoint3 reads the point. GetPointLength returns the square root of the sum of squares. ScalePoint multiplies each component in place and returns the same pointer, which matches the pointer-returning signature, so chained callers keep working. I keep SuppressUnmanagedCodeSecurity on each method, although it no longer does anything for managed bodies. I keep the MarshalAs(U1) on externalCall, which is harmless on a managed method.

The other two cannot be computed here. Hit generation and the CAD value lookup depend on host state. So GenerateContactHits and GetBasicFeatureValue become thin forwards to HostGenerateContactHits and HostGetBasicFeatureValue, with the arguments passed through unchanged. I could reimplement their logic in managed code, but the host owns that data and I would be duplicating behaviour I cannot see. The names still need to be checked: those host entry points have to exist with matching signatures somewhere in the partial Module1, and that needs a look. Other externs in the assembly, such as delete, strcat_s and tia, are being replaced in the same spirit elsewhere.

Edge cases: a null point would fault in either helper. The old natives likely behaved the same, so I add no null checks. A test should pin down these results. GetPointLength of (3, 4, 12) is 13. ScalePoint by 2 doubles each component and returns the identical pointer. Scaling by 0 zeroes the point. Any bytes past +24 in the struct stay untouched. For the forwarders, a test should confirm that the arguments arrive at the host unchanged, including the pAlign pointer and the externalCall flag.